The command-line player cannot run the game as a development build. The debug keys, such as F12 and F3, should work only in development builds, so there has to be a way to start a scripted session as one. Otherwise debug shortcuts cannot be exercised from the command line.

The argument loop in Program reads options from the queue. It knows --prefs, --seed and --offline, then a scene name, space or slots. Anything else prints the usage line and returns 2. Player now carries a DebugBuild setting, and the tests turn it on before pressing debug keys. A release-build check in the tests confirms that F10, F11, F12 and F3 do nothing when it is off. The command-line entry has no way to set it, so a scripted run always behaves like a release build. I will add a --debug switch that sets Player.DebugBuild to true, handled like --offline.

The setting could instead come from an environment variable or from the prefs file. A plain switch matches the existing options and keeps sessions easy to reproduce. Both usage strings need "[--debug]" so the error text stays accurate. It is a flag with no value, so nothing extra is dequeued and a missing argument cannot occur. A test should pin down that a session started with --debug accepts debug keys such as F3 and one without it ignores them.